In the history window, if saving history data to an xlsx file is refused by the background worker, the Save button stays disabled forever. The user then cannot retry without reopening the window. The button should become usable again whenever the save request does not go through.

Right now the history save handler disables BnHistorySave and stores the chosen path in HistoryGetInfo.HisDataXlsxPath. It then builds a RalnovexMessage with MsgFlag.SaveHisData and hands it to SendMessage. Only the cancel branch turns the button back on. On the OK path, the button waits for DoHisDataSaveProgress to report 100 or for DoHisDataSaveComplete to run. SendMessage appears to return a bool, and false probably means the worker did not accept the message. In that case neither callback ever fires, so the button is stuck disabled.

The fix is to check SendMessage's return value and re-enable BnHistorySave when it is false. This matches what the cancel branch already does. The alternative of calling the completion callback artificially would wrongly signal a finished save. I'll also update the comment so it covers the refused case. A test should pin down that a refused SendMessage leaves the button enabled. It should also check that an accepted one keeps the button disabled until progress or completion.